The code that collects material info, and the similar code for another element list, calls ToString() on values that are already strings: the UniqueId read from each material and the stored _Id and _UniqueId fields when writing records or joining ids. These calls do nothing and make it look as if the fields had some other type. Please remove them. The exported file and the id string must stay exactly the same.

Today _Id is filled from material.Id.ToString(), so it already holds a string. material.UniqueId is probably a string already, and the fields holding it are strings. Even so, the code calls ToString() again when it fills _UniqueId in the constructor and in the list builder. It does the same when it writes the "1", id, UniqueId, name record lines to the StreamWriter and when MaterialIdsToString joins ids with ";". I plan to drop those extra calls. I will keep the conversion on material.Id, because that is not a string. A sibling writer that emits wsInfo._Id and wsInfo._UniqueId has the same pattern, so I will fix it the same way. The rest of the project probably needs a look for more of these.

The only behaviour that could change involves nulls. In the writer, _UniqueId is only written after a String.IsNullOrEmpty check. _Id is set from Id.ToString() on the paths in this file, so WriteLine output is the same. In MaterialIdsToString, a null _Id used to throw a NullReferenceException, and string.Join now turns it into an empty entry. That edge is hard to reach. A test should check that the written file keeps its five-line records and the final "0". It should also check that MaterialIdsToString gives the same ";"-joined ids as before.